Some local names and interop types across the codebase are misleading or inconsistent. In the news panel code, the parsed news feed is held in a variable called "manifest", although it is not a manifest at all. The point struct used with ScreenToClient is named differently in different classes ("Point" here, "P" elsewhere) instead of matching the Win32 POINT name. Other files have similar mismatches. I want these names cleaned up so they say what they hold and agree with each other, with no change in behaviour.

Today CommunityNews declares a sequential struct named Point with X and Y fields and passes it by ref to ScreenToClient. It converts the screen coordinates of the located zone into the host's client coordinates before placing the panel. The Games class does the same job with a struct it calls P. Point also reads like System.Drawing.Point, which this file likely has in scope because it uses Rectangle, so it is easy to confuse the two. I will name both structs POINT, after the Win32 structure, and update the ScreenToClient declarations and the places that build them. The fields and layout stay as they are, so marshalling does not change.

In the refresh path, the downloaded body is deserialized into a dictionary called manifest, and its "items" entry is copied into a new list. That list then replaces items as a whole. The name manifest is a leftover and misleads anyone reading it, so I will call it news. The comment about replacing the list whole, so that Tick never sees a half-built one, still holds. The same cleanup covers other files: a local in WinkControl that hid the root field, a method array named accessor, and loop variables in InstallSupport named env or environment, which are really registry views.

All of this is renaming only. Nothing a test checks should change: panels still land at the converted client position, feed items load the same way, and registry writes and removals reach the same keys in both views. The best check is that everything still builds and that the panels and buttons still land in the right place.